The mobile survey flow is missing three things a scout relies on. When a scout cancels a survey they have started, its stored response stays on the device, and there is no way to delete it. Building the survey list looks up each respondent, route and location name in the database one result at a time, which is slow on long lists. Responses are also saved without the survey's skip rules applied. Cancelling should remove the response. The list should be built from names already loaded, with the same placeholder text as today. Every save should store the result with skip rules applied.

Today a workflow wrapper for a survey result is built by mkWorkflowWrapperOpt, which reads the respondent, route and location names through the repositories for each result. I want a sibling that takes the respondents, routes and locations as lists that are already loaded and searches those instead. The list screen can then load each collection once. It keeps the shape of a fold step: it takes the accumulated list, a result, a definition option and a unit, and conses the new wrapper onto the front. The caller probably needs to reverse the list or not care about order, which I should check.

The placeholders need care, because the list should read the same as before. An anonymous respondent shows "Anonymous", and a defined respondent who is not in the list shows "---". A location with no id shows "---", and one with an id that is not found shows an empty string. A route with no id shows "---", and one with an id that is not found shows "----". I need to check these against mkWorkflowWrapperOpt so the two paths agree. The definition option is read with .Value, so callers must only pass Some.

For saving, I run SurveyResultWorkflow.scanAndUpdateSkippedQuestions before storing the result through SurveyResultMapping.createLocalEntity, and I return the updated result. That way the caller keeps the version with the skip rules applied, not the one it passed in. Cancelling needs a public way to delete a stored result by id. The repository has no delete yet, so it needs a generic remove keyed on EntityId using the table mapping, plus a SurveyResultRepository.remove on top of it. Alongside this work, starting a task should mark it started with the new result's surveyResultId, and the task layer needs to be able to list assigned tasks and start or complete a task.

Tests should cover each placeholder branch, with the respondent, route and location present, missing, or without an id. They should check that the saved and returned result both have the skipped questions marked. They should check that remove deletes only the matching row and does nothing when the id is unknown.